Code files in the WPF POS UI, among them the dishes window, carry using directives for namespaces they never reference, like Models.Responses, Service.Comet, WpfPos.PlaceMenu and WpfPos.Intelligence. Some calls also spell out fully qualified names even though the namespace is already imported. This clutter makes the real dependencies hard to read. The files should only import what they use, and behavior should stay the same.

In this dishes window file, the using directives for PelvaVia.Catering.Models.Responses, Service.Comet, WpfPos.PlaceMenu and WpfPos.Intelligence look unused. Nothing in the code I'm editing draws on them, but I still need to confirm that no type in the rest of the file resolves through any of them. The privilege check that opens the window on the release tab instead of the hurry tab calls PelvaVia.Catering.Commons.APICommons.ValidatePrivilege("Reminder") with the full namespace, even though PelvaVia.Catering.Commons is already imported. I'll shorten it to APICommons.ValidatePrivilege. The "Reminder" argument and the negated condition stay exactly as they are, so the tab choice doesn't change.

I prefer trimming the usings to adding aliases everywhere, because only some files have real name clashes. Where a short name could be ambiguous, as with SimpleReminder existing in both MessageReminder namespaces, the sibling files pin it with an alias or a full name. I need to check this file for that kind of clash too. There's no runtime behavior to test. The check is that the solution still compiles and the window still opens on the correct tab with and without the Reminder privilege.